The Hebrew message box helper carries support for button sets, captions and icons that the application probably never asks for: OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Retry/Cancel, and the question, warning and information icons. That unused surface makes the helper longer and harder to review than the actual need. Trim it so it covers only a plain OK box, a Yes/No box and the error icon. The Hebrew captions for those buttons must stay exactly as they are now.

Right now `GetResults` maps every `MessageBoxButtons` value to its full set of `DialogResult`s, with a single OK as the default. `GetText` has Hebrew captions for seven results and falls back to `dr.ToString()`. `GetIcon` maps four `MessageBoxIcon` values to system icons. The button loop also sets `form.CancelButton` whenever it creates a Cancel button. The helper only needs OK and Yes/No boxes and the error icon. Every other branch is weight that someone still has to read and keep translated.

I am cutting the switches down instead of leaving them whole. `GetResults` returns Yes and No for `YesNo`, and a single OK for anything else. `GetText` keeps "כן" and "לא", and its default becomes "אישור", the OK caption. `GetIcon` returns `SystemIcons.Error` for `Error` and null for anything else. Once Cancel can no longer be produced, the `CancelButton` assignment can never run, so it goes too. I want to keep the fallbacks total rather than throw. An unexpected value then still gives a usable OK box with no icon, and the helper does not crash.

The cost is that a caller passing `OKCancel` or `YesNoCancel` now gets one OK button. A caller passing `Warning` or `Information` gets no icon. Before I finish I need to search for the callers and confirm none of them depend on those cases or test for Cancel. I am also dropping the `txtReport` getter in the related report form on the same reasoning, so I should check that nothing reads that property. A test should check three things. `YesNo` yields exactly Yes then No, captioned "כן" and "לא". `OK` and any other value yield a single OK captioned "אישור". `Error` maps to the error icon, and every other icon maps to null.